The shop subscribes to the reward system's static question-answered and reward events when it starts, but it never lets go of them. After the shop object is destroyed, those events still call into the dead instance. Destroying the shop should fully detach it from those events.

Right now SyranexShop's Start adds QuestionAnswered and Reward as handlers to SyranexRewardSystem.QuestionAnsweredEvent and RewardEvent, and nothing ever removes them. The summary comment even admits the handlers are never unsubscribed. Because the events are static, they outlive the shop. A destroyed shop stays referenced, and its handlers still fire when questions are answered or rewards are given. Once the object is gone, those calls probably touch destroyed components or throw. A reloaded scene also stacks up stale handlers.

The fix that pairs with subscribing in Start is to unsubscribe in OnDestroy. OnEnable/OnDisable would also work, but it would change when the shop listens, so I'm keeping the current lifetime. Removing a handler that was never added is harmless, so OnDestroy is fine even if Start never ran. I'll update the comment to match. A test should destroy the shop, raise both events, and check that neither handler runs on it.